When a gridding or rasterize tool opens, its raster bounds start with an empty extent, and the user has to type the raster's MinX, MinY, MaxX and MaxY by hand. The bounds should take the extent of the chosen raster when it has none yet, the way the rectangle region editor does. An extent that is already set must be kept.

Today the raster bounds class keeps an extent from MinX, MinY to MaxX, MaxY, a cell size and a size in cells, and it recomputes the size through Resize whenever those values change. Nothing fills the extent from a raster, so a new bounds holds no area until the user types one. The raster view models now carry RasterCoordinateString, and RasterViewModel.TryParseCoordinateString reads it into four values. RectangleRegionVm already fills itself through FillRectangleRegionDetails(regionIndex, string). I give the bounds a method with the same name and shape, probably so that the tools can fill both kinds of region editor in the same way; regionIndex goes unused because the bounds hold only one region.

I fill only when the extent is empty, meaning MaxX <= MinX or MaxY <= MinY. I don't track a typed-by-user flag the way the rectangle editor does. I write the backing fields directly rather than the setters, so that no per-setter recomputation runs, and then I call Resize once to keep the cell size and the size in cells consistent. A null, empty or malformed string, or one with other than four parts, leaves the bounds untouched. Tests should cover a fill from an empty extent, no change to a set extent, no change on bad strings, and the size recomputed after a fill. The tools that should call this method still need a look.